The application-info helpers (ApplicationName, ApplicationVersion, ApplicationIdentifier, DatabaseBuildVersion, DataModule) sit under a nested QuareDor.Net.App.Utils namespace, away from the rest of the shared utilities. They should be reachable as Utils members, so analytics, merge and export code build against one consistent place.

Right now the Google Analytics "Open" event fills ApplicationName and ApplicationVersion from App.Utils, while the very next lines already read Utils.LocalSettings for the module and country codes. The application helpers are being consolidated into Utils, so App.Utils probably stops resolving once that moves. This file then needs to point at Utils.ApplicationName and Utils.ApplicationVersion. The hard-coded ApplicationID "example.app.hwn" and the custom dimension stay as they are; only the source of name and version changes.

The same rename runs through other call sites: the second analytics sender, the Matomo tracker's fully qualified QuareDor.Net.App.Utils references, the merge aliases for DatabaseBuildVersion and DataModule, and files that import QuareDor.Net.App.Utils directly. A rename is simpler than keeping a forwarding App.Utils. A test should check that the analytics parameters carry the same name and version values as before, and that the start-up and login path still builds and runs.